Every standard prototype control sets its starting width to a literal 120 in its own constructor. Changing the default width for newly placed controls therefore means editing many files and risks them drifting apart. One shared default width should govern all of them.

Right now this control's constructor calls SetDrawMode, sets Size to 120 wide while keeping the current height, and then hands itself to the IControlAdoptor resolved from IoC. The text box, panel, group box, label, combo box, check box, tab set, table, grid and the button-like controls do the same thing with their own copy of 120. Nothing links those numbers. I want one constant in the PrototypeDesigner.Controls.Design namespace that they all read, which is why each file needs that using directive. I'm putting the value in a shared defaults holder rather than a base-class property because these controls derive from different WinForms types, so they have no common base to carry it.

The height stays as each control derives it, and adoption still runs after sizing. The grid still overrides the size once a model is present. A test should check that a freshly constructed control's width equals the shared default. Comments that still say "120" may need updating.